Applying the battle localization can break when a localized label is no longer usable. If several localized components have been destroyed, the stale entries stay in the registry. If a label sits under an inactive object with no parent above it, the walk up the hierarchy fails. All labels should get their text, and inactive objects should return to their original state.

Before localizing, the code checks whether uiBattleLocalizes contains null and calls Remove(null). That drops only the first destroyed entry, and any others stay in the list for the loop's null check to skip. I want every dead entry gone in one pass, so a predicate-based removal of all null entries is the right call. Calling Remove(null) in a loop would also work, but it keeps rescanning the list for no reason.

The second problem is in the activation walk. To reach inactive labels, the code climbs from the localizer's gameObject while it is not activeInHierarchy. It records each object whose activeSelf was false, sets it active, and then steps to transform.parent.gameObject. If the topmost inactive object is a root, its parent is null, and dereferencing it throws. A root that has been set active is then active in the hierarchy, so I can simply stop the walk there. Only the recorded objects get switched back off afterwards, so the root's original state comes back.

A test should place a label under an inactive parentless object and run ApplyLocalize. It should then check that the label received its text and that the root's activeSelf is false again.